The StageBox GPIO ownership menu switches on an enum called NodeSettingsPluginEventArgs, and a sibling control uses ComponentListPluginEventArgs. These names say nothing about own/take/release actions. Readers can't tell what the menu parameters mean. Give them names that describe their purpose.

In this handler, the menu item's CommandParameter is cast to NodeSettingsPluginEventArgs. The handler then dispatches OwnAll, TakeAll and ReleaseAll to the target's OwnAllUnownedGpos, OwnOrTakeAllGpos and ReleaseAllOwnedGpos presses. The type name doesn't look like an ownership action, and it doesn't say it covers GPIOs. The channel setup control has the same problem with ComponentListPluginEventArgs. The static logging class named TemplateSitePluginEventArgs is just as misleading. I'm renaming the GPIO one to StageBoxGpioOwnershipAction and the channel one to StageBoxSetupOwnershipAction. I'm keeping them as two types rather than merging them, because each control maps onto different press commands. Logging becomes IOManagementTrace.

Behaviour has to stay exactly the same: the member names and dispatch targets don't change. Every other place that names these types, probably XAML where CommandParameter is bound to x:Static enum values, has to be updated too, or the cast fails at runtime. A test should check that each menu parameter still triggers the matching SendPress.